Printing a committee's checks with "issue only" selected does not mark the printed checks as issued. Nothing records that a check went out, so the same checks come up again on the next run and can be printed twice. When checks are printed for issue, each check actually printed should be stamped as issued with the day and the time. That stamp should use the same text form the register build already writes. A later issue-only run should then offer only the checks still waiting. Summary and test prints should leave the register alone.

The print loop in CheckPrint walks oCregKsh and hands each record to a filter. The filter rejects other accounts and, when IssueOnly is set, any record whose ISSUEDT is not empty. Nothing in the class ever writes ISSUEDT. So "issue only" limits what is printed but never moves a check out of that set. ISSUEDT is also declared as a date field, while the register build writes text into it: DToS of the check's date followed by "00:01". I am changing the field definition to character, 16 wide, so that DToS of the day plus Core.Time() fits.

The register's order should now do the selecting: UNWRITTEN for checks not yet issued, and CHECK when AllChecks is set. The code that sets the order, and the UNWRITTEN index expression, still need a look. With the order doing the work, the ISSUEDT test in the filter is redundant and I am dropping it. That leaves a catch. The obvious move is to stamp each check right after OneCheck, but that changes the key of the record under the UNWRITTEN order. The following Skip(1) would then start from the record's new position and could skip or repeat checks. So I collect the RecNo of each printed check in a list during the pass. After the loop, if IssueOnly is set, I go to each record, RecLock it, FIELDPUT ISSUEDT as RT.DToS of XDateToday() plus Core.Time(), and RecUnLockCommit. A comment at that spot explains why the stamping waits.

The record numbers are added only inside the branch that calls OneCheck. A Summary run only lists checks and stamps nothing. TestPrint prints a sample check and does not touch register records. Records for other accounts are rejected by the filter before any printing, so they are never collected. The checks in a batch may carry different times of day, since Core.Time() is read again for each record. I think that is acceptable, because a batch prints as a unit.

A test should run an issue-only print for an account with a few unissued checks. It should then confirm that every printed record carries a 16-character ISSUEDT starting with today's DToS, and that no check was skipped or printed twice during the pass. A second issue-only run should print nothing. A Summary run, a TestPrint run, and an AllChecks run without IssueOnly should leave ISSUEDT unchanged.